Several desktop behaviours go wrong, and the desktop tests do not yet cover them. A text writer that is started once should keep typing over the frames until its whole text shows. The mail window's left and right arrows should do nothing and report no error when no mail has arrived yet. After the scene is loaded again, Settings should show the graphics quality that is actually in effect. Today its dropdown is forced to Ultra. Each of these should be pinned in the desktop job tests so they do not come back.

The Settings case is the clearest. SettingsManager sets graphicsQualityDropdown.value to 5, with a comment calling it hardcoded Ultra, no matter what QualitySettings holds. After a scene reload the quality level survives but the dropdown claims Ultra, so the screen disagrees with the engine. Reading QualitySettings.GetQualityLevel() is better than saving the choice somewhere else, because the engine already holds the truth. In the test I set quality to 1 and press "m", which probably reloads the scene. I wait past the boot, which the test name puts at the 10-second mark, then reopen SettingsIcon. Both the level and the dropdown should read 1.

For the mail arrows, the existing test only ever reads mail after it has arrived. I split the first wait so the window opens at 11 seconds, before the 12-second arrival. There, clicking MailApplication/TraverseLeft and TraverseRight must print no "Error:". The cause is probably indexing into an empty mail list; that code still needs a look. After closing, a further 1.1 seconds brings the total to 12.1 seconds, the same moment as before, so the rest of the test is unaffected.

For the writer, the boot test only looks at the boot lines. I build a bare TextMeshProUGUI, register it with AddWriter at 0.05 seconds per character, and start WriterStart(0f) once as a coroutine on the StartScreen BootText. After one second the text must equal "Starting desktop..." in full, which proves the typing keeps going frame after frame rather than stalling partway. The fixes for the writer and the mail arrows live in other files that still need checking. The miner, popup, Tower Analysis and stopped-wave checks belong with the game tests.